Two lobby behaviours need fixing. Confirming the ad notice from the waiting-room event trigger grants the cash reward immediately, with no delay and no reward popup. The option-screen volume also resets after the game restarts. The reward should arrive only after a short wait and show its amount, and the chosen volume should persist.

Today, clicking NoticeBox/Ad/OK after the WaitingRoom/EventTrigger notice raises MyCash from 100 to 103 at once. I want the ad step to play out first. MyCash should stay at 100 right after OK, and after a wait of about fifteen seconds a reward popup should appear whose NoticeBox/Reward/Content/Count text reads "+ 3". Only then should cash reach 103. The existing checks on GameCoin at 14000 and on the trigger being inactive should still hold after the wait. The handler probably needs a timed coroutine or callback in place of its direct grant. The reward popup's Count label has to be filled from the amount granted.

The volume slider currently changes only the in-memory setting, so a restart brings the default back. I'll save it to prefs when it changes and load it when the lobby or options start up. The test should restart with StartToLobby(false), open TopMenu/Option, and check that Option/Volume still shows 0.6. It should end with NoErrors.